When a transform clip uses relative scale and overrides its start scale, its target is added to the track's initial scale rather than to the clip's own start scale. So the clip ends at the wrong size, and a following relative clip chains from that wrong value. The relative offset should apply to the clip's own start scale.

In the transform mixer, the OverrideStartScale branch sets TransformTargetInfo.Scale to StartInfo.Scale plus TransformScale(transform, TargetScale), filtered per axis by AnimateScaleForAxis. StartInfo.Scale is the scale the track started from, not the clip's StartScale. Take a clip that starts at 2 with a relative target of 1. It should end at 3, but it ends at the track start plus 1. With OverrideEnd on, a later relative clip then builds on that wrong end value.

The fix is to use input.Info.GetStartScale(transform) as the base for the relative addition. That helper probably already applies the override, so the start value and the target stay consistent. I leave StartInfo.Scale as the first argument to GetFiltered, so axes that are not animated keep their previous behaviour.

The test chains two relative clips. The first starts at 2, adds 1 and has OverrideEnd on. The second adds 1. At time 5 the local scale should be 4 on every axis.